In the OpenStack SVM deployment, the step stored as item2 runs fourth, straight after item and before item3, the SSH IP search and validation. It should instead run last, after SVM functionality validation, so it only happens once the SVM is found working.

The constructor builds DeploymentSteps as a fixed eight-slot array: upload, create, item, item2, item3, searchForSshSessionIpAddressStep, item4, and finally item5, the ValidateSvmFunctionalityStep. The comment warns that order matters because steps read values that earlier steps set through the lambdas. So item2 now runs early, before the SSH session address is found and before the SVM is validated. The fix is to move item2 to the end and keep the relative order of the others. I am only reordering, not adding a new stage or splitting the constructor, so the array size stays 8.

Before moving it, I need to check item2's definition and what it touches. If item3, searchForSshSessionIpAddressStep, item4 or item5 read a value that only item2 sets, moving item2 would break them. In the other direction, item2 can now use anything the later steps produce. _getSuccessDeploymentDetails is unaffected. A test should assert the exact order of DeploymentSteps, with item2's step type in the last position and ValidateSvmFunctionalityStep just before it.